The two duplex channel factory overloads that build a factory in code from an endpoint's binding and address, one taking a callback type and one taking a callback object, each carry their own copy of the same setup logic. That logic swaps in the endpoint's custom behaviours, replacing the default ClientCredentials when a custom one is supplied, and applies the identity-configuration setting. Because the copies can drift apart, a fix made in one can be missed in the other. I want a single shared setup path for both overloads, with exactly the same behaviour as today.

Both duplex overloads handle an endpoint with a binding and an address the same way. They construct a CustomDuplexChannelFactory<T>, differing only in whether the callback type or the callback object goes to the constructor. Each then caches endpoint.Behaviours with ToList, because the comment warns that the collection may otherwise be modified. If any cached behaviour is a ClientCredentials, it removes the existing ClientCredentials from the factory's EndpointBehaviors. It adds every cached behaviour, sets Credentials.UseIdentityConfiguration from _useIdentityConfiguration when Credentials is not null, and wraps the result in a DuplexChannelFactoryWrapper<T>. If the binding or address is missing, each overload falls back to Create<T> by endpoint name. The roughly twenty lines after construction are identical in both, and that duplication is the whole problem.

I plan to move the shared part into a private generic helper that takes the already-constructed factory and the endpoint, applies the behaviours and the identity flag, and returns the same factory. Each overload then becomes a single expression: construct, configure, wrap. Construction stays in the callers because the constructor arguments differ. I could instead have the helper take a factory delegate or build the wrapper itself. Returning the factory keeps the signature simple and leaves wrapping in one obvious place. The helper needs its own type parameter T, since it is called from generic methods.

The ordering has to stay exactly as it is. The ToList snapshot must happen before EndpointBehaviors is touched, and the ClientCredentials removal must happen before the custom behaviours are added. Otherwise adding a second ClientCredentials could fail, because the behaviour collection probably rejects duplicate types. The null check on Credentials stays, and the fallback paths through Create<T> stay unchanged. Nothing outside these methods needs to change. The non-duplex creation code elsewhere in the class may have a similar block, which I should check, but this task is limited to the duplex pair.

Tests should exercise both overloads through the binding-and-address path. With a custom ClientCredentials among the endpoint behaviours, the resulting factory should hold exactly one ClientCredentials, and it should be the supplied instance. Other custom behaviours should appear in EndpointBehaviors. Credentials.UseIdentityConfiguration should match the value the factory was configured with. A test should also confirm that an endpoint without an address or binding still routes to the name-based Create<T>.